If building the shared writer throws during the first call to CeeManager.GetInstance, the lock it takes stays held, so every later call from another thread blocks forever. A failed first call should let other callers go on, and a regression test should prove that.

Right now GetInstance does Monitor.Enter on SHARED_ACCESS, builds the CeeManager and the CTrackElementWriter, then calls Monitor.Exit outside any finally. The writer needs WPF, so in the test host its construction throws. Monitor is reentrant, so the same thread can still get back in, but any other thread waits on the lock for good. The fix is to wrap the body in try/finally so Monitor.Exit always runs. A lock statement would do the same; try/finally keeps the existing explicit Enter/Exit form. Note that instance is assigned before the writer is built, so after a failure instance is probably non-null while ObjTrackElmntWriter is not set. A later call then returns that instance without retrying the writer. That still needs a look, but it is a separate concern.

The test first calls GetInstance on the test thread and expects any exception. Then it calls GetInstance again from a background thread and checks that the thread joins within 5000 ms and gets a non-null instance. Running on a second thread matters: on the same thread, the reentrant lock would hide the leak. Marking the thread as background keeps a hung thread from keeping the test process alive. The test file also needs a using for System.Threading.